Running a tool through ProcessRunner.RunAsync hangs when the tool starts a background child, such as a build server or daemon, that inherits its output. The call should finish once the tool exits. It should still report the exit code and every line written before the exit.

Today, after the process exits, RunAsync awaits the `reading` task until it completes. That task only ends when the stdout/stderr pipes reach end-of-file. A grandchild that inherited those pipes keeps them open, so the await lasts as long as the grandchild lives. For `sh -c "sleep 30 & echo done"` that is the full sleep, and for a build server it may be forever. I can't wait on the child tree, because a daemon is meant to outlive the tool. Killing the tree is also wrong, since it would take down the server.

Instead I give the reader a bounded drain window. I wait on either `reading` or a fixed two-second delay, whichever comes first, then return ExitCode. The delay gets CancellationToken.None so cancellation can't throw at that point. Output already written before the exit still arrives within the window. The test should check that the exit is 0, that the pane gets exactly "done", and that the call returns well before the sleep would end.